When the bar has a Caption, the strip OnPaint keeps for it at the bottom is not subtracted when the number of boxes is worked out. Boxes get computed for the full client height, so lower ones disappear under the caption. Setting Caption should take that strip from the boxes so every box stays visible. Separately, when ShowCaptions is set at or above the number of captions, they should all be drawn one line high.

Right now calcMaxSize uses ClientRectangle.Height as HeightRect and does not care whether a caption is present. OnPaint, though, keeps a strip at the bottom for the caption, so MaximumBoxes is too high and the last boxes are cut off or covered. On top of that, the Caption setter only calls Invalidate, which means the box count is not recalculated when the caption changes. I'm going to make calcMaxSize take Font.GetHeight()+10 away from HeightRect whenever m_strCaption is non-empty, and have the setter call calcMaxSize rather than Invalidate. That reuses the existing path for recomputing the count, and it probably repaints as well, though I still need to check that. The current guard that treats a box taller than the area as one box still applies after the subtraction.

In the captions paint branch, a ShowCaptions value greater than zero spreads the first ShowCaptions entries across the height. If fewer captions exist than that, this is a mismatch, so the line-height stacking branch should also cover m_intShowCaptions >= Captions.Count. The tests should check that after setting a caption at height 100 every current box is drawn lit and MaximumBoxes goes below 5. They should also paint with ShowCaptions at 2 and only one caption, and that paint must not fail.